The character context menu has "propose guild alliance" and "declare guild enemy" options, but confirming them does nothing. No request reaches the map server. Players should be able to ally with, or oppose, another character's guild from that menu.

The menu's confirm callbacks call Guild.Alliance?.Invoke and Guild.Opposition?.Invoke. WorldScene's setup assigns Guild.Create, InviteByName, InviteByAid, Leave, Expel and SetNotice, but never these two hooks. The null-conditional calls therefore drop silently. The callbacks also pass ent.GuildId. The packets I plan to send, 0x0170 for an alliance and 0x0180 for opposition, identify the target by the other character's account id, not by a guild id. So I'll change both call sites to ent.Id, on the assumption that ent.Id holds the account id. That still needs a check.

I'll keep the static shape of the existing request helpers, which read GameClient.Instance.Map into a local and call map.Send, but send through GameClient.Instance.Map?.Send so a missing map connection stays a no-op. The alliance packet is 14 bytes: target account, my Session.AccountId, and my character id. The character id falls back to 0 when Session.Current is null. The opposition packet is 6 bytes and carries only the target account. A test should assert the opcode, the length and the field order of both packets.